The callback that keeps the header rule aligned to the growing caption wraps its lambda in a fully qualified UnityAction construction. It works, but the wrapper is noise that hides the actual logic. I want it written plainly, with exactly the same behaviour.

Right now `caption.RegisterDirtyLayoutCallback` receives a lambda wrapped in `new UnityEngine.Events.UnityAction(...)`. When the caption's layout is marked dirty, the callback sets `ruleRt.offsetMin` to `caption.preferredWidth + 30f` horizontally and -0.5f vertically, guarded by a null check on `ruleRt`. The wrapper is redundant because the parameter already has a delegate type, so the lambda converts to it on its own. I could import the events namespace and keep a shorter `new UnityAction(...)`, but that is still ceremony for nothing, so I am passing the lambda directly.

Nothing about the callback's body changes. The null guard stays, and the 30 stays paired with 18 + 12 in `LeftX` as the comment demands. As before, no reference to the delegate is kept, so it cannot be unregistered later. The registration's lifetime is unchanged.

A test should check that `ruleRt.offsetMin.x` tracks `caption.preferredWidth + 30` after the caption text changes. It should also check that this matches `LeftX()` for the initial layout, so the rule does not jump. Similar wrappers elsewhere in the UI code probably deserve the same treatment, which still needs a look.